The fishing setup still carries an empty `Boats()` stub and an `Npcs()` step that clears `NPCS.npcs`. Boats and NPCs are now built by their own job parts. Fishing setup should stop touching them, so it does not blank or race the NPC list that the other part fills.

Right now the fishing setup routine builds the rods and then calls `Items()`, `Boats()`, `Npcs()` and `Parts()`. `Boats()` is empty. `Npcs()` finds the `NPCS` component under `globals` and sets `npcs` to an empty `NPC` array. The main builder now calls separate hooks for `FishingParts`, `BoatParts` and `NpcParts`, and the comment there says each is made in its own file when present. So `Npcs()` is probably wrong now: depending on call order, the fishing setup could wipe whatever the NPC part sets up.

I will delete both methods and their calls rather than forward them into the new hooks, because the fishing job should not own boats or NPCs. The `Ships` wiring in the preceding method stays where it is. I still need to check that nothing else calls `Boats()` or `Npcs()`. I also need to confirm that when no NPC part exists, `npcs` is set up elsewhere or can safely be null. A test should check that after the full build, the `NPCS.npcs` array holds what the NPC part provides.